Table data whose table is a single cell has no end-to-end coverage today. The existing Job19 test drives table data loaded from a file in the list, but nothing checks the path where a one-cell table is opened from the Managment tab's table-data list, a value is typed straight into its sheet, saved to the repository, and read back after the sheet is deleted and the model reloaded. A one-cell data range is an edge case where range handling could quietly fail, so this round trip should be pinned by a test.

The suite already has Job19 tests built on the Open helper, reflection access through TestAddIn.Field, and TestAddIn.Driving, which answers dialogs and returns the messages it saw. The loaded-from-file test starts from Rates(). I want a table whose data is exactly one cell. So inside Open I create a TableData value under the group whose code is Properties.Settings.Default.GnTableDataGroupCode. I name it "One" with formula ident "ONE" through GnValueEditDescription, asserting ErrCode 0, and give it one measure, "RATE". I expect that to yield a single-cell data range, though I still need to confirm how the area is laid out.

The actions go through the real UI. I switch ModelPanelTabControl to ManagmentTabPage, select "One" in TDataListBox, and click the context menu entries by index. I take index 0 as open and index 2 as save, which I should check against the menu. A small local helper does the select, show, click and close steps and returns the dialog texts. Opening should show no dialogs and leave an active sheet named "ONE". I find the data range by searching Repo.Sheets for the area whose FormulaIdent is "ONE" and calling ExecData.Rng.DataRange on the sheet. Going through that lookup rather than a hard-coded address keeps the test tied to how the add-in itself locates the cell.

The test then writes 7.5 into that cell. Saving must show exactly one confirmation, "Подтверждение|Сохранить табличные данные One?", answered Yes. Next it presses ReloadToolStripButton and deletes the sheet, so the value can only come back from the repository. Reopening with no dialogs must give 7.5 in Value2 on the new active sheet. No production code changes; if the test fails, that points to a real bug in single-cell handling.